When a row id containing a backslash is echoed back, the output comes out wrong: the backslash is read as an escape character where the text is consumed. Row ids with backslashes, with or without single quotes, should echo back exactly as stored.

Right now the row id is converted to an object with Microsoft.JScript.Convert.ToObject. The non-missing value goes into echoArguments[0], and if it is a string its single quotes are doubled before LateBinding.CallValue invokes the echo function. That handles apostrophes. Backslashes pass through untouched. The echoed text is probably read later as a single-quoted literal where a backslash starts an escape sequence, so a value like a path with a backslash before a letter or a quote gets altered or breaks the literal. I want to double each backslash as well, in the same string-only branch, so non-string values stay unchanged.

I escape backslashes first and then double quotes. Quote doubling adds no backslashes, so this order never escapes the same character twice. A test should echo row ids with a lone backslash, a trailing backslash, a quote, and a backslash next to a quote, and confirm each comes back unchanged. It should also check that a non-string id still passes through as-is.